The above-ask/below-bid drawing object no longer builds against the reworked data feed library. The feed namespace has moved. The big-trade subscription no longer exposes the event and the `_localId` field this object uses. Quote and print fields are now capitalised properties instead of `price`/`volume`. `CursorHelper` has been replaced for storing settings and fitting fonts. The object should compile again and behave exactly as before: it should request big trades for the selected range, ignore replies meant for other receivers, split volume at, above and below the quotes per price, and save and restore its default settings.

Today the object imports `DataFeedsCore` and lazily creates a `BigTradeSubscription` for the chart's instrument. It attaches `BigTradesReceiver_OnHistoryBigTrades` with `+=` on `OnHistoryBigTrades`. When the selected time range changes, it calls `_instrument.GetBigTrades` with the receiver's `_localId`. The handler drops any reply whose `receiverID` differs from that same `_localId`. Each trade's prints are then bucketed per price. A price equal to `PrevAsk.price` counts as at the ask on buys, and a higher price counts as above it. On sells, a price equal to `PrevBid.price` counts as at the bid, and a lower price counts as below it. A print whose `volume` is strictly greater than `MinPrintFilter` bumps the big-print counters. Settings go through `CursorHelper.SaveData`/`ReadData`, and the label font comes from `CursorHelper.Fitting`.

None of those names hold any more. The feed library now sits under `OBVENO.DataFeedsCore`. The subscription exposes `AddBigTradesHandler` and a `ReceiverId` property instead of a public event and a raw field. Quote and tick members are now `Price` and `Volume`. Other parts of the project still call `CursorHelper` and are to move to `SettingsStorage.Save`/`Load` as well, and `MarketDivergenceIndicator` still registers through `fpv` and is to register through `AddBigTradesHandler`. So this is a mechanical port. I want the same shape here so that everything registers handlers the same way.

I could add a thin adapter that re-exposes the old lowercase names and the event. That would only preserve the drift, so I'll rename call sites instead. Reads and writes need two separate renames: `ReadData` becomes `Load` and `SaveData` becomes `Save`. Font fitting moves to `SettingsStorage.FitFont`. I must use `ReceiverId` in both places, the request and the filter. If one site went stale, every reply would be dropped silently and the object would draw nothing.

The per-price dictionary `AllPrice` relies on a stats type with `AtAsk`, `AboveAsk`, `BigAskPrints`, `AtBid`, `BelowBid`, `BigBidPrints` and `Volume`. After the move it probably no longer resolves from where it came before. I'll define it next to the drawing object in `SyveFen.DrawingObjects` with int fields. It also gets a read-only `delta` equal to at-ask plus above-ask minus at-bid minus below-bid. The int fields assume the new `Volume` members convert implicitly to int, which I still need to confirm. If they are wider, the `+=` lines will not compile and the field types must follow. `delta` is computed, so it cannot drift from the components. Whether `JSONHelper.Serialize(this)` ever reaches these stats, and would emit `delta`, still needs a look.

The comparisons themselves must stay as they are. Equality stays equality, and `>`/`<` stay strict, including the strict `> MinPrintFilter`. The defaults still load under the "DefaultSettings"/"AboveAskBelowBidObj" key and deserialize as `RectangleObj`. A quote that moves between trades changes which bucket a print lands in, but only through `PrevAsk`/`PrevBid`, which I leave untouched. Beyond this file, the other windows and indicators need the same sweep: namespace imports, `CursorHelper` calls and renamed members. The divergence indicator's `cya`/`cde`/`fkn` become `CandleCreator`/`RawCandles`/`TimeZoneOffset`.

A test should feed a synthetic list of big trades to the handler. It should check three things. A reply with a foreign receiver id changes nothing. A buy print exactly at `PrevAsk.Price` lands in `AtAsk` and one above it lands in `AboveAsk`, with the sell side mirrored. A print of exactly `MinPrintFilter` volume is not counted as big. It should also assert `delta` against hand sums. A settings round trip through save and load should bring back the same values that `ApplySettings` copies.